On Form 26QC, clicking the e-Payment button does nothing. It should start the same online payment in Chrome that clicking the Chrome picture starts. It should also respect the same licence restriction as the form's subsequent-payment button, so users get a working payment path from the obvious button.

Right now picChrome_Click calls Payment26QCchrome, but no routine handles btnEPayment.Click. The button is live on the form and silently ignores clicks. Other forms in this batch have the same kind of gap: load and focus routines exist but lack a Handles clause, and buttons have no handler at all.

The cheapest fix would be to add btnEPayment.Click to picChrome_Click's Handles list. That would skip the licence gate the subsequent-payment button applies, so the e-Payment button would behave differently from its sibling. I could also attach it to the subsequent-payment handler, but that routine may do more than start the browser, and it still needs a look. A small dedicated handler is simpler: it applies the same demo-expired message and exit, then calls Payment26QCchrome. The 26QD form gets the matching handler in the same pass. A test should check that a click starts the Chrome automation, and that when the licence state is DEMO_EXPIRED the message appears and no automation starts.